The summary comment on FlowScene spells out every host setting in detail (format, example values and the data-path note), which repeats what the README already documents and can drift from it. The comment should stay brief and point readers to the README for those settings.

Today the doc comment on FlowScene explains each environment setting inline. It says GAME_WEB_PLAYER_URL turns the web player on at a page URL, and GAME_VALID_URL_LIST names a local file of valid domains. It gives an example value for GAME_DEMO_LEVELS and the yyyy-mm-dd format for GAME_MAX_DATE. It also describes where level bundles are read from, via GAME_DATA_PATH and Application.dataPath. That is a second copy of documentation that probably lives in the README, and any change to a setting would have to be made in both places. I want the comment to keep its first-line summary of what the class handles. After that it should only name the four settings and defer to the README.

This is a comment-only edit, so behaviour stays the same and no test applies. One thing needs checking first: the README must really cover all four settings with their formats. The comment will also stop mentioning GAME_DATA_PATH and the bundle-folder note. I need to confirm the README explains that as well, or the information is lost.